In the wildcard check for the search string, the variable named as the "last char index" actually holds the string's length, so the condition reads as off by one. Readers can misjudge which star positions are accepted. The name should match what the value holds.

The validation takes the index of the first "*" in filePath. It rejects the search unless that index is -1, 0, or one less than the stored value, and then shows the "Incorrect search string" message. The stored value is filePath.Length, but it is named lastCharIndex. Someone reading "indexVal == lastCharIndex - 1" could think the code means the second-to-last character. The nearby comment explains "ab*c" with the length of 4, so the name is the part that misleads.

I am only renaming the variable to filePathLength and updating its comment, so the condition reads as "length minus one". Storing Length - 1 under the old name would also fit. But then the comparison and its explanatory comment would both need rewriting, with more room to slip. Behaviour must not change. A quick check should confirm that "key*", "*word", "*.*" and a search with no star still pass, and "ab*c" is still rejected with the same message. The variable is local, so no other code depends on its name.